The module import path has some problems. It leaves the database connection open when it rejects a module with a wrong table count or fails to get an auto-increment ID. On an exception it leaves the transaction uncommitted and the connection open. For Oracle procedure modules it rewrites every "exec" in the statement, not just the leading keyword. Oracle values get no escaping. Imports should clean up reliably and produce correct Oracle statements.

In this import method, dbOperator is opened and then several early exits return false without closing it. One is the table-count mismatch when the module is not a procedure. Another is the failure to read the auto-increment ID. The catch block only sets errStr, so an exception leaves a pending transaction and an open connection behind. I want each early exit to close the connection. The catch should roll back and close, and it needs a null check because the exception may come before dbOperator exists. I could restructure everything into a finally block, but the success path probably already closes or commits in its own order. Explicit cleanup at each exit keeps that flow untouched.

For Oracle procedures the code calls str.Replace("exec", "begin"). That replaces every occurrence, so a parameter value or name containing "exec" gets corrupted. Using Strings.Replace with start 1 and count 1 limits the change to the first match, which should be the leading keyword. It is still a plain substring match, not a keyword match.

The escaping switch has no Oracle case. I'll route Oracle to SqlserverAddSlash, since both quote by doubling single quotes. That still needs a look against Oracle's literal rules.

Tests should check that a value containing "exec" survives unchanged and that a forced failure leaves no open connection.